The PBKDF2 password hasher's two internal methods use cryptic local names (`pdk`, `b`, `input`). This makes the salt-then-hash layout and the comparison in verification harder to follow than they need to be. Anyone reviewing or changing password handling has to decode these names first. Please make the local names say what each value holds, with no change to how hashes are produced, stored or verified, so existing stored hashes keep verifying.

In `HashPasswordInternal` I create a `PBKDF2` from the password, salt bit count and iteration count, and take `_hashBitCount` bytes as the hash. I then take the salt array, resize it to hold the hash as well, copy the hash in after the salt, and encode the result with code page 28591. The array starts as the salt and ends as salt plus hash, yet it is called `b`. The PBKDF2 instance is `pdk`, which reads like a typo. In `VerifyHashedPasswordInternal`, the hash recomputed from the provided password is called `input`, which could be mistaken for the user's input string.

I'm doing a rename only: `pdk` becomes `pbkdf2`, `b` becomes `saltAndHash`, and `input` becomes `providedHash`. I'm not extracting a helper or restructuring the `Array.Resize`/`Array.Copy` steps. That would widen the change and put the stored format at risk, and the existing comments already explain the layout. The copy offset stays `pbkdf2.Salt.Length`. I'm assuming `Salt` returns the original salt length even after the local array is resized, because the code relies on that today and I'm not touching it. No other files need changes. A round-trip test should pin this down: hash a password, check that verification gives Success for the correct password and Failed for a wrong one. A previously stored hash should also still verify.